When a node is selected in the editor, the properties grid shows its ports wrongly under Mono. The grid takes the object that owns the properties and shows that object instead of the wrapper, so the port entries are lost. Port properties should display and edit correctly there.

The wrapper implements ICustomTypeDescriptor. Its GetPropertyOwner ignores the descriptor it is passed and always returns the wrapped node. The old comment says the passed object is really the wrapper itself, so the descriptor does not matter. But the port descriptors read their port directly, so they never needed the node as owner. Mono's PropertyGrid replaces the object it displays with whatever GetPropertyOwner returns. Handing it the raw node means it works on an object the port descriptors were never built for, so the port view breaks.

The fix is to return this, the wrapper itself, so the grid keeps the wrapper. I'll rewrite the summary to explain both reasons. I still need to check that nothing else calls GetPropertyOwner and expects the node back, for example code that edits node fields through the owner. A test should select a node in the editor's ports view and check that its port values show up and can be edited.